When a position is loaded from this source, its open cost price comes out wrong. CostBalance, which is a total open cost, is written straight into the per-share cost price, and the open position cost stays at 0. The open cost should be filled in from CostBalance, with a correct per-share cost price, so that P&L and cost figures reflect the real position.

Right now the mapping assigns pPositionField.CostBalance to PositionCostPrice twice, which is clearly a slip, and never sets PositionCost. The existing comment says PositionCost therefore stays 0 and that prices are only derived when CostBalance is zero or below. CostBalance is a balance, meaning a total amount, not a price per share. Storing it as a price inflates the cost price by roughly the share count. I want PositionCost to hold CostBalance and let the class derive the open cost price per share from it. PositionHoldingCostPrice keeps coming directly from DiluteCostPrice, because that field already is a price.

I'm assuming the PositionCostPrice getter (or a setter hook) divides PositionCost by Position. I still need to confirm that, and to check how it handles a zero position so it doesn't divide by zero. A test should feed a field with a known CostBalance and CurrentQty. It should then assert that PositionCost equals CostBalance, that PositionCostPrice equals the per-share value, and that PositionHoldingCostPrice equals DiluteCostPrice.